In the single-file update routine, the variable that holds the local destination on disk is named as if it were a URL. That is confusing, because a real download URL sits right beside it. It should be renamed so the code clearly separates the remote source from the local target path, with no change in behaviour.

Today `UpdateFile` builds `downUrl` from `AppDomain.CurrentDomain.BaseDirectory` plus `filename`. That makes it a local filesystem path, not a URL. It is passed to `IsInsideBaseDirectory` and as the destination argument of `df.DownFileFromUrl`, and it is written into both error messages next to the real `url` parameter. With two "url" names in one method, a reader can easily mix up source and destination, which matters most around the base-directory check. I am renaming it to `downPath` so the name matches what it holds.

The rename touches only this local's declaration and its uses. The containment check, the download call, and the text of the error messages stay the same. Because the variable is local to the method, nothing outside it is affected. No new test is needed beyond the existing behaviour. A test could still confirm that the error string still reports the URL and the destination path in the same order.